The References Path dialog misbehaves when the add-in runs under Mono on a system that is not Windows. Picking a file with the Browse button on either tab leaves the Location box empty, because the folder is cut at a backslash and such paths have none. Adding a folder can also pick a key name that is already taken. Existing subkeys may come back in lower case, such as customkey0, and the clash is not caught, so a stored entry can be overwritten. Browse should fill in the chosen file's folder on any platform, and Add should always pick a key name that is really free.

Both Browse handlers, btnGetDirNameCU_Click and btnGetDirNameAU_Click, take ofdGetDirectory.FileName and call Remove starting at InStrRev(sTmp, "\"). That keeps everything up to and including the last backslash. On Windows this gives "C:\Example\" from "C:\Example\a.dll". On a Unix path there is no backslash, so InStrRev returns 0 and Remove(0, Length) empties the string. The user browses, picks a file, and nothing reaches the box, so Add stays disabled. The fix is to search for IO.Path.DirectorySeparatorChar instead of a literal backslash. That is still "\" on Windows, so behaviour there does not change, and it is "/" elsewhere. I am keeping the InStrRev and Remove form rather than switching to Path.GetDirectoryName, because the existing code and its comment depend on the trailing separator staying in place, and GetDirectoryName drops it. I will also update the comments so they talk about the directory separator rather than a backslash. The empty-FileName case, when the dialog is cancelled, still gives Remove(0, 0) and an empty box.

The second problem is in the loop that picks a new key name. It counts i up from 0 while keysCU.ContainsValue(defaultKeyName & i) is true, and keysAU works the same way. That comparison is case-sensitive. Registry key names are not, and under Mono the subkey names can come back in lower case. So with customkey0 already stored, ContainsValue("CustomKey0") is false, and the dialog writes to CustomKey0. That is the same key, so the existing folder is overwritten. I will compare the values case-insensitively, casting them to String and using Contains with StringComparer.OrdinalIgnoreCase. Ordinal is the right comparer, because the names are plain ASCII identifiers and culture rules should not apply.

I am not lowercasing the names when they are loaded. That would change what the dialog displays, because lblRegKeyAU and lblRegKeyCU show the stored subkey name as it is, and the tests expect exactly that. Fixing the check where the name is chosen is the narrower change.

Contains with a comparer is a LINQ extension, so I need to check that System.Linq is imported at project level. The Cast is there because the collection's Values probably come back untyped. The key-picking comment should also explain why case is ignored.

The tests run the real dialog against Mono's registry, with a HOME and MONO_REGISTRY_PATH of their own. One test stores customkey0 and customkey2 under the current user, adds "/one/", and checks that the new entry lands in the free slot in between and not on top of customkey0. The stored pairs should then show that all three folders survive. The same test should check that Add empties the Location box and that adding an already listed folder is refused. Opening the dialog should list each hive's folders and show the full key name on selection. The Browse path involves a file dialog and is harder to drive, so a test for it probably needs a modal helper or a direct check of the separator trimming.